The form classes do not agree on where they live. Some, such as the calculation dialog, sit inside the tpv_m namespace. Others, such as the item and record edit forms, are declared at the top level. Those edit forms still refer to helpers, translation and database types through an App namespace instead of tpv. The calculation dialog also calls calculator members whose names say nothing about their purpose.

I want all of these forms in one consistent layout, with every reference pointing at tpv and readable member names. The behaviour should not change. The project needs to build cleanly and stay maintainable.

Today the calculation dialog is a partial class inside tpv_m that derives from OperationForm. When OK is pressed, it runs an extra check only when the calculator's fvy is above zero. If fwb then returns false, it returns early, so the dialog stays open with no DialogResult set. Both grid-pick handlers build tpv_m.ItemListForm4 with a fully qualified name. The other edit forms are already declared at the top level and reach helpers through App. One of them overrides a loader called rUpdateForm, and another calls a loader whose name is unclear. The project is half-moved, and that mismatch is what I am fixing.

I will take the calculation dialog out of tpv_m, so it sits at the top level like the other forms. A using tpv_m lets ItemListForm4 resolve without the prefix. I prefer this to wrapping every other form in tpv_m because most forms already live at the top level. Moving one file is a smaller change than moving all of them. The calculator's fvy and fwb become ItemCount and ValidateCurrentTab. In the other forms, App becomes tpv, and both the rUpdateForm override and the unclearly named call become load_From_Link.

The main risk is the partial class. Every other part of CalculationForm, such as the designer file, has to leave tpv_m too. If one part stays behind, the compiler sees two different types and the designer fields disappear. I also need to confirm that ItemCount and ValidateCurrentTab mean the same as the members they replace in the calculator class. The guard must stay "count above zero, and validation fails → stay open". I still need to check whether OperationForm is reachable from the top level and whether anything else qualifies CalculationForm as tpv_m.CalculationForm. The base declaration of the renamed loader must match every override.

A test should check three things. With zero items, OK closes the dialog without validation. With items and a failing validation, the dialog stays open with no result. Both grid pickers still open the item list with the same arguments. Beyond that, a clean build is the main proof that the namespace move is complete.